When a carrier change hits an order that is already closed, the form shows the exception but then keeps going with the rest of the handler, as though the change had been accepted. Separately, the carrier and traffic notification PDF gets a misspelled file name. Both should be corrected.

In the carrier-change handler, the closed-order branch restores IdPreviousCarrier to the old carrier, sets hdnRelease_Cargo to "orderClosed" and calls ShowException(). Because nothing follows it in that branch, control falls out of the if/else and carries on into whatever the method does next. I haven't traced that later code here, so I need to check what it does after the if/else. Probably it builds the notification report and possibly saves or notifies, which should not happen for a closed order. Returning right after ShowException() is the smallest fix and keeps the existing structure. Wrapping the rest of the method in the else block would also work, but it means a bigger restructure for no gain.

Separately, the report path is built from "Reportes_CarrierAndTrafficNotificatio" plus the timestamp, which is missing the final "n". I'll correct the literal. Anything that expects the old name should be checked. A test should confirm that a closed order produces only the exception and no report or notification, and that the generated file is named with "Notification".